When the latest allowed date for a task is computed from its successors, the result comes out too early by roughly the successor's planned duration. The bound should follow directly from the successor's date so that schedules are not constrained earlier than necessary.

Right now, for each successor q, the method takes the date returned for that branch and stores it in max. In the outermost call (p_blnFirst), it then moves max back through the calendar using Calendrier_CalculerDateDebut with q.Tache.Duree_Total_Planifie. Only after that does GetMinDate fold it into culcule. The date coming back for a successor probably already marks the point the current task has to respect. Pulling it back again by the successor's own duration gives a bound that is too early by that amount. Making the shift apply at every depth, or subtracting a different duration, would keep the same kind of over-correction. So I intend to drop the shift entirely and let max go into GetMinDate unchanged.

The MinValue and MaxValue sentinels then reach GetMinDate untouched, which is the same result the old guard gave them. I still need to check whether p_blnFirst has any other use in this method once the shift is gone. I also need to check whether any callers compensate for the shifted value.

A test should build a task whose successor has a nonzero planned duration. It should confirm that the computed bound equals the successor-derived date with no calendar offset. It should also check that a successor with no bound still yields the sentinel.